Seeding from a local source folder is wrongly refused when the source is a sibling whose name merely starts with the root's name, such as "root2" next to "root". Only a source that is the root itself, or lies inside it, should be rejected. This matches how seeding from the broker already behaves.

Right now the seeding method refuses a source whenever the full source path starts with the full root path, compared case-insensitively. That is a plain prefix match on strings, so a sibling folder like "C:\x\root2" counts as being inside "C:\x\root". The guard exists because seeding from inside the root would enumerate the placeholders it is creating, but the sibling case is a false positive. The task says seeding from the broker already treats siblings correctly, so this method should follow suit.

I'll normalise the root by trimming any trailing separator and adding exactly one. Then the source is refused if it equals the root, or if it starts with that separator-terminated prefix. The equality check is needed because the root itself has no trailing separator and would not match the prefix. Tests should cover four cases: the root itself is refused, a subfolder is refused, a "root2" sibling is accepted, and a root given with a trailing slash behaves the same.